Calling RepairStone does not reliably bring back every protective stone. Its loop runs over RockPos but shows entries from RocksProtect, and only RocksProtect is rebuilt per level, so the two lists can drift apart. After a repair, every protective stone should be visible again.

RepairStone loops i from 0 to RockPos.Count and activates RocksProtect[i]. CreateStone clears RocksProtect and adds each hidden stone block to it, but it never touches RockPos. Whatever RockPos holds therefore comes from somewhere else, or is left over from an earlier level. If RockPos is shorter, some stones stay hidden. If it is longer, indexing RocksProtect goes out of range. Where else RockPos gets written still needs a look.

I could loop over RocksProtect.Count instead. But RockPos probably matters as the record of stone positions, so I would rather keep both lists in lockstep. CreateStone will clear RockPos alongside RocksProtect and add a PosInfor(r, c, _id) each time it adds a block. That keeps the indexes matching, and I'll update the comments to say so. A test should end the tank's protection, call RepairStone, and assert that every entry in RocksProtect is active.